When the application is started from a directory other than its install folder, such as a shortcut with a different "start in" folder, a service, or a launcher, it fails to find its dependent assemblies and its modules folder. Both are looked up relative to the current working directory rather than where the app lives. Lookups should be anchored to the application folder so startup behaves the same no matter where it is launched from. Separately, project scaffolding crashes when the minbase dev runtimeconfig file is absent; that file is optional and its absence should not abort setup.

Right now the assembly-resolve fallback builds candidate paths relative to the process working directory. It checks the bare `assemblyFile`, then `.\Libraries\`, `.\ref\`, and finally `"." + folderred`. After those it tries the shared runtime folders. `CreateModuleCatalog` does the same with `.\\<EntryName>.Modules`. If the working directory is not the install folder, none of these exist. The resolver then falls through to the shared runtimes, and the module catalog ends up empty. The loaded check passes at once, so the app comes up with no modules, which is confusing.

The fix is to root every one of these paths at `AppContext.BaseDirectory` and build them with `Path.Combine`. I prefer that to calling `Directory.SetCurrentDirectory` at startup, because changing process-wide state could break any relative file access the user expects. `Assembly.GetEntryAssembly().Location` would also work, but it is less reliable for single-file publishing. The search order stays the same: app folder, Libraries, ref, modules folder, then shared runtimes. I keep it so resolution precedence doesn't shift. I'll update the comments to say "application folder".

`folderred` carries leading and trailing backslashes, because it was concatenated straight after ".". `Path.Combine` treats a segment that starts with a backslash as rooted on Windows and would discard the base directory. So I trim backslashes off it first. With the absolute paths in place, a missing intermediate directory can now produce a `DirectoryNotFoundException` during a load. That would escape the handler, which only catches `FileLoadException`. I'll add a catch for it so the resolver simply gives up on that candidate and the resolve returns nothing, instead of throwing out of the event.

In the project-creation path, the code deletes any existing destination runtimeconfig.dev.json and then moves `minbase.runtimeconfig.dev.json` over it unconditionally. That file is only produced in some build configurations. When it is missing, `File.Move` throws and the rest of the scaffolding is skipped, including creating the module directories. I'll guard the move with an existence check. The delete ahead of it probably still needs a look, but it is harmless on its own.

For tests, I'd start the app with a working directory different from its folder. Then I'd assert three things: an assembly placed in `Libraries` resolves, one in `ref` resolves, and modules under `<EntryName>.Modules` are discovered. I'd also check that a missing module folder yields an empty catalog rather than an exception. For scaffolding, I'd run project creation without the minbase dev runtimeconfig present and confirm it completes and creates the modules subdirectory.